The KST moving-average crossover system still uses the old enumeration member names for its system class, line styles and parameter types, such as stSingleSeries, lsSolid, ptWholeNumber and ptSingle. The shared enumerations now use a single prefixed naming scheme, and sibling systems and indicators are being moved onto it. Until this class follows, the project is inconsistent and may fail to build. The class should use the new names and keep its parameter defaults, display settings and optimisation setup exactly as they are. Its parameter comment should describe the types by their new names.

CSystemKST_C's constructor sets up its metadata with the old enumeration members. It passes enuSystemClass.stSingleSeries to InitializeSystem and lsSolid for both of its orange and white display lines. It types its seven parameters as five ptWholeNumber values followed by two ptSingle values. The companion classes, such as CSystemKST_R, CSystemRSM_C and the RSI-MA indicator, are moving to names like enuSystemClassOscillator, enuLineStyleSolid, enuParamTypeInteger and enuParamTypeFloat. The old names are probably going away, so this class has to move with them.

The mapping follows the one used in the sibling files. stSingleSeries becomes enuSystemClassOscillator, as in the other KST and RSI systems. lsSolid becomes enuLineStyleSolid, ptWholeNumber becomes enuParamTypeInteger and ptSingle becomes enuParamTypeFloat. I am not adding an alias layer to keep the old names working, because the other classes already use the new names directly and aliases would keep both schemes alive. The comment on the two SMA parameters says they are typed ptSingle but read into Integer, so fractional values are rounded. I will reword it to say Float, since that is now the member name. The rounding behaviour itself stays as it is.

Nothing else in the constructor changes. The defaults stay 10, 10, 15, 20, 30, 10, 15 and the optimisation steps stay 3. Signal generation later in the file should still be checked for old enuSignals or enuPCDChartZone names, such as LongSignal or PCDUNDEFINED, which KST_R has already moved to the new names. A test should confirm that the class builds, reports the oscillator class, has seven parameters with the expected types and defaults, and produces the same crossover signals as before.